On the new title screen, choosing "start" from the menu does nothing. The game-start state is accepted and then ignored, so the player can never reach character select or the game. Picking start should close the doors and bring up character select.

SetTitle switches on the title state. FIRST_STEP closes the doors and returns to the main menu, and SELECT_CHAR also fades the lobby music and starts ProcessGameStart, which loads the game scene. The TITLE_GAME_START case is empty, and its doc comment even says it does nothing. So when the menu's start entry sends that state (probably from TitleControl on Shoot), the screen stays put and the flow stalls.

The fix is to make GAME_START do what the other cases already do for their own steps: call CloseBackUI(0.05f) to close the doors, then start ProcessSelectChar as a coroutine. I keep this inside SetTitle instead of adding a separate path, so every state change goes through one switch. I also update the doc comment. A test should check that tapping Shoot on start and then Return in character select loads gameScene after titleNew. With no hero switch in this flow, HEROINDEX should probably stay at its stored value.